The remaining-quantity check for an origin order counts items that have been deleted. A deleted item with unbilled quantity can make an order look as if it still has balance. Only non-deleted items of the order should count toward the remaining balance.

Right now the query sums peit_qtde minus peit_qtde_faturada over every row in pedido_item whose peit_pedi_id matches IdPedidoOrigem. A null billed quantity counts as zero. The result then goes through the resultado <= 0 check. Nothing excludes soft-deleted rows. So an item that was marked excluido but never billed still adds its full quantity to the balance, and the order passes the check when it shouldn't. The reverse can happen too: a deleted row with negative leftover lowers the sum.

The smallest fix is to add a condition that pedido_item.excluido equals 0 to the WHERE clause, so the SUM covers only active items. The null-billed handling stays as it is. I assume excluido is a non-null 0/1 flag. If it can be null, those rows would be dropped, which is worth checking in the schema. Other queries on pedido_item in this file may need the same filter and are worth a look. A test should cover an order whose only remaining balance sits on deleted items: it must land in the resultado <= 0 branch. An active unbilled item must still give a positive balance.